The doc comment on the ink model in ATSIICore.BestMatch explains the 0.61 exponent by pointing at "the first commit's" TestBestMatchCalculator numbers. That wording depends on repository history a reader may not have. It should refer to the test's expected numbers, so the comment stands on its own.

The comment describes the ink model. The ink's spectral density above the paper grows with relative film as x^0.61. Beer-Lambert alone would make that exponent 1, and 0.61 was picked because it brings the results near "the first commit's TestBestMatchCalculator numbers". That phrase points at history instead of at something in the code. What the comment means is the numbers TestBestMatchCalculator expects, so I will say exactly that. The rest stays as it is: the claim that the best colour difference does not depend on the exponent, and the cyan-tint RelativeCorrelation figures (548 at 0.60, 528 at 0.61, 207 at 1.0).

Similar history-based wording in other comments changes alongside this one: the InternalsVisibleTo note, a licence-key test comment and the ZERO_REPLACEMENT_REFL note. Nothing here changes behaviour, so no new test is needed. The existing TestBestMatchCalculator expectations remain the reference the comment points to.